A student has no way to declare that they are done selecting in a round. Students should be able to finish their selection for a round, after which that round refuses their later selections and withdrawals. This gives the school a settled choice per student.

The context exposes sets for enrollments, offerings, rounds and round grades. Nothing records that a student has finished selecting in a round, so StudentCourseSelectionService.ApplyAsync accepts selections and withdrawals for as long as the round is open. It also always returns null for FinishedAt. I am adding a small CourseSelectionCompletion entity holding the round, the student and CreatedAt. I am exposing it as a DbSet next to the other CourseSelection sets so the service and controller can query it like the rest. I prefer this to a flag on each enrollment because a student may finish without holding any enrollment at all.

Several other pieces still need work. The model configuration needs a unique key on round plus student and probably foreign keys. A migration has to create the table. The service must refuse selections and withdrawals in a round once a completion exists and set FinishedAt when a request finishes selection. Tests should cover three cases: finishing once blocks later selections and withdrawals in that round, a second finish does not create a duplicate row, and other rounds are unaffected.